Across the services, queries over the UserNumbers set name their range variable `num`. The name reads like a plain integer and makes joins with Credentials harder to follow. The variable should have a descriptive name, applied the same way everywhere, with no change in behaviour.

In this send-config code, the query that collects user numbers for a credential group joins UserNumbers to Credentials on a composite key of CredentialId and ControllerId. The controller side of the key is the current `_controllerId`, and the card side is cast to int?. The query keeps pairs whose card is in the given group and is not deleted, then projects UserNo. Throughout, the UserNumbers row is called `num`, so `pair.num.UserNo` reads as if it were a number taken from a number. The same habit shows up in the other query-syntax joins and in GetNextAvailableUserNumber. I'm renaming the variable to `userNumber` everywhere rather than to something shorter like `un`, so that it says what the entity is.

This is only a rename. The key selectors and their anonymous-type member names, the filters and the projection stay the same, so the generated SQL should not change. The foreach loop's `userNum` is a different variable and I'm leaving it alone. It's worth a search for any leftover `num` range variables over UserNumbers. Because behaviour shouldn't change, the existing tests for delete-by-group and next-number allocation should still pass as they are.